The device classes under the Devices namespace are laid out inconsistently. Some group their members into regions and others, FileDeviceSetup among them, do not. Every class should follow the same region layout (constants, constructor, methods) so the files read alike and are easier to navigate in the editor. Behaviour must not change.

FileDeviceSetup currently lists its members one after another with no grouping. First comes the internal ROOT constant. Then come the constructors: the public one taking a file name and chaining through Load, and whatever overload it chains to. Last is the private static Load helper, which throws InvalidDataException when the file is not a setup file. Many sibling classes in the NGTRX and 485 setup folders already use, or are getting, Constants, Constructor, Properties and Methods regions. This class is one of the stragglers.

I will wrap ROOT in a Constants region, both constructors together in a Constructor region, and Load in a Methods region. That region order matches the other classes. I'm not reordering members or splitting constructors into separate regions, because a pure cosmetic pass should leave the textual order intact so the history stays easy to follow. Nothing compiles differently: #region is ignored by the compiler, and ROOT stays internal with the same value. No new test is needed beyond the existing build and tests still passing. The other device classes get the same treatment at the same time.